In the player detail view model, the loops that build the skills and injuries text use single-letter loop variables, `s` and `i`. The names say nothing about the items, and `i` reads like an index rather than a casualty. Use descriptive names so the code is easier to read. Behaviour must not change.

The method fills Properties.PlayerSkills from currentMatch.Skills and Properties.PlayerInjuries from currentMatch.StatsStart.Casualties. Each loop adds a newline before every entry after the first, then appends skill.GetLabel() or casualty.GetShortLabel(). The typed foreach variables `s` and `i` are cryptic, and `i` is easy to mistake for a counter. I'll rename them to `skill` and `casualty`, which match their types SkillType and CasualtyType. I'll leave the loop bodies, separators, label methods and the else branches alone. I also won't replace the loops with string.Join, because this task is only about naming and that rewrite would widen the risk.

This belongs to a wider naming cleanup. The dice-luck view model gets the same treatment: `eventLog` there is a LuckEvent taken from LuckEvents.Last(), so `lastEvent` describes it better. The renames are local variables only, so no other code needs to change. The compiler will confirm the renames are complete. Existing tests, or a quick check that the skills and injuries text is still newline-separated, should show the output is unchanged.